The AD lookup helpers are hard to read because many local names say the wrong thing. LDAP binding paths are held in variables called `username` or `CurUserCN`. The account and its SID are `f` and `s`. A loop variable is `aD`, and a single search hit is called `groups`. `UserFitsADList` takes `userStuff` and tracks a `ShouldBlock` flag, although it only answers whether any entry is in the list. The exported wrappers have the same problem. Names should describe what they hold, so that reviewers stop misreading the code. Behaviour must not change.

The current code works, but its names point readers the wrong way. When the current user is resolved, `CurUserCN` holds a full "LDAP://" path that binds by `<SID=...>`. It is not a common name. The tokenGroups helper builds the same kind of path from `userSid` and calls it `username`. The loop that re-reads each group by SID does the same. Someone skimming either spot would think a user name is passed to `DirectoryEntry`. I'll call these `CurUserPath`, `path` and `groupPath`. The name-to-SID translation appears twice, once in the username lookup and once in the password check, and both use `NTAccount f` and `SecurityIdentifier s`. Those become `account` and `sid`.

`UserFitsADList` matters most, because its name is part of the public surface. Its parameter `userStuff` says nothing, and the local `ShouldBlock` puts a blocking decision into a function that only checks membership via `ADObject` equality. I'll rename them to `userObjects` and `fits`, with `userObject` as the loop variable, and change the summary comment to match. I'm keeping the loop exactly as it is, with no early exit, because this is meant to be a pure rename. A change in control flow would be a different review. In the search method, `out ADObject groups` names one found object and is used for any search result, not only groups, so it becomes `found`. `aD` in the group loop becomes `group`.

I could leave the public parameter name alone and only touch locals. But `userStuff` is the worst name here, and the export passes its arguments positionally. I still need to check the rest of the project for any caller that uses a named argument `userStuff:`, because that would stop compiling. Each new local name also needs a scope check. `sid`, `account`, `path`, `group` and `found` must not shadow or clash with an existing local or parameter in their methods. The password-check method and the group loop are the likely places for a collision.

The exported entry points have the same issue, so I'll fix them in the same pass. `c_compatible` is really the JSON string, so it becomes `json`. `userGUID` is explicitly parsed as a JSON array of `ADObject`, so calling it a GUID is wrong; it becomes `userJson`. `ADList` and `AdList` differ only in case and are easy to mix up, so they become `adListJson` and `adList`. `WasFit` becomes `fits`. In the object picker, `ouPid` becomes `identifier`. The two unused reflection locals in the assembly resolver can go, since nothing reads them.

The picker reads `FetchedAttributes[0]` as objectSid and `[1]` as distinguishedName, so the order of the two `Add` calls has to stay the same. If I switch the string literals to the shared `WellKnownProperties` names, I need to confirm that those resolve to exactly "objectSid" and "distinguishedName". If they don't, the indexed reads would quietly get the wrong data.

A test should show that behaviour is unchanged. `UserFitsADList` should return true when at least one user object equals a list entry. It should return false when nothing matches and when either list is empty. The fit export should still write 1 or 0 to `WasAFit` and return 0 for valid JSON. The picker result should still carry the SID value and the distinguished-name source in the same positions.